Every time the playlist view is rebuilt, the labels that were dropped stay registered by name on the window, and the remembered current-row label still points at a row from the old list. Rebuilding should forget the old rows completely, so stale labels are not kept alive or picked up by mistake.

PlaylistShow clears Labels and Labels2 and then builds new rows. Each new label gets the name "Label_" plus a counter and is passed to RegisterName, because Storyboard.SetTargetName with Begin(this) looks targets up by name. Children.Clear does not unregister names, so the window's name scope keeps every label ever built. The counter n carries on across rebuilds, which avoids duplicate-name exceptions but lets the scope grow with every rebuild. label1_ also keeps pointing at a row from the discarded list.

Before clearing, I'll call UnregisterName for each child in both panels. That assumes every child is a FrameworkElement with a registered name, which I still need to check for Labels2. Then I'll set label1_ to null so the new list's playing row can take its place. I'm keeping the running counter and only updating its comment. A test should rebuild the view several times and check that old names no longer resolve through FindName, that no exception is thrown, and that label1_ never refers to a removed row.